The filter-to-parameter code that builds SQL command parameters is cluttered with explicit object casts wrapped around every value expression. They add nothing the compiler doesn't already do, they make each branch harder to read, and they hide what type each filter type actually produces. The same kind of noise is being cleared out of the API-calling code nearby. The ask is to strip this redundancy from the parameter-building switch so each branch reads plainly. Every parameter must keep exactly the value and runtime type it has today for string, integer, date, datetime, decimal and default filters.

In the switch over filter types, each branch except currentdatetime calls command.Parameters.AddWithValue with the label (its "@" stripped) and a ternary that chooses between filter.DefaultValue and filter.Value, parsed as needed. Each ternary is wrapped in an (object) cast. AddWithValue already takes its value as object, so the cast does nothing. Within every ternary both arms have the same type: string for the string and default cases, int for integer, DateTime for date (with .Date) and datetime, and decimal for decimal. So the conditional expression already has one well-defined type and boxes implicitly when it is passed. Dropping the outer cast and its extra parentheses leaves the same value and the same boxed runtime type.

I'm removing the casts rather than, say, pulling each value into a typed local or building SqlParameter objects with explicit SqlDbType. Either of those would change how parameters are created and goes beyond a readability cleanup. The currentdatetime branch already passes DateTime.Now without a cast, so the other branches will now match its style. One edge case to think through is the string branch when both Value and DefaultValue are null or empty: the expression yields whatever DefaultValue holds, and that holds with or without the cast. The parse calls still throw on bad input exactly as before. This goes along with similar tidying where callers of CallApiAndReturnResponse stop using an "as RestResponse" cast or dynamic, which probably depends on those methods returning a typed response. That is worth confirming before those call sites compile cleanly.

A test should cover each filter type with Value set and with Value empty. It should check that the added parameter's name has no "@" and that its Value is the expected string, int, DateTime (date-only for "date") or decimal, with the same runtime type as before.